Facebook friend rows look up each friend's game uid by Facebook id. The response handler learns which id it answered for from a field on the row. That field is written inside the response callback just before the handler reads it. This works today, but it is mutable row state that exists only to smuggle one value into one call, and it is easy to break. The response should always act on the id its own request was sent for. A recycled row must still skip the uid update, and the id-to-uid cache must keep getting the correct pair.

When `uid` is empty, the row captures `m_stUser.id` into a local `strID` and sends `UserSearchByFB`. The response lambda writes `strID` into the `m_strSearchID` field and then calls `OnWebResponseUserSearchFBCB`. On success, the handler compares `m_strSearchID` with the row's current `m_stUser.id`, sets `uid` only if they match, and always caches `m_strSearchID` → `ack.Summary.Uid` through `AddFaceBookList` and the summary through `AddData`. The comparison is correct only because the lambda writes the field immediately before the call. The value belongs to the request, not to the row. Leaving it as a field means any other path that touches or reads it, or any later reordering of that lambda, quietly pairs a response with the wrong id.

The lambda already closes over `strID`, so I'll pass it straight into the handler as a parameter and delete `m_strSearchID`. Each in-flight request then carries its own id. Two overlapping lookups on one row can't share state, and there's nothing stale left behind between requests. I'd rather not keep the field "just in case", because that keeps the fragile coupling in place.

The recycle case has to keep its current behaviour. If the row was reassigned to a different user before the answer arrives, `strID != m_stUser.id`, so `uid` stays untouched, but the cache still gets the correct `strID` → uid mapping. A test should send a lookup, change the row's user before replying, and check two things: `uid` is unchanged, and the manager's Facebook list maps the original id to the returned uid. A second case, where the user is unchanged, should set `uid`. Other callers of the handler probably don't exist, since it's private, but the signature change needs a quick check.